The GetDescription methods on the Queue.Helper model classes each name their StringBuilder differently: strTemp, loetr_txt, lxDescription and so on. The names are inconsistent and some are cryptic, so the near-identical dump methods are harder to read, compare and maintain than they should be. I want the local builder named the same clear way in every one of these methods. The output format, the field order and the behaviour must not change. Anyone who logs or parses these descriptions should see no difference.

In the queuereservetime class, GetDescription builds a text dump in a StringBuilder called strTemp. It writes a "[Begin][queuereservetime]" line, then one "[Field]value" line for each of id, TypeId, StartTime, EndTime, TicketStartTime, TicketEndTime, MaxCount, Status and CreateTime, each value read with ToString(), then an "[End]" line. Sibling classes do the same thing with loetr_txt or lxDescription. The code works. The problem is only readability: it is hard to see these methods as one pattern when the builder keeps changing name, and loetr_txt in particular says nothing about what it holds.

I am renaming the local to description in every GetDescription, because that name matches the method and the thing it returns. A rename is a better fit here than pulling the formatting into a shared helper. The classes differ in field sets and indentation, and a helper would change structure for no functional gain. I leave format strings, field order, the "\r\n" endings and the calls to ToString() exactly as they are. The existing comment says a null string property makes this method throw a NullReferenceException. That stays true after the rename, and I am not trying to fix it here. The rename is purely local, so nothing outside these methods needs to change.

For verification, a test should build a default instance and a populated one, call GetDescription, and compare the result character for character with the expected "[Begin]…[End]" text. The same check should cover each class I touch, so the rename is shown not to change any output. A compile check across all the touched files catches any occurrence of the old name I missed.